In the menu, where no game scene is running, the skill preview video and the player/pet/driver preview show nothing, because the menu-time UI interface does nothing for those calls. The previews should appear in the menu the same way they appear in-game.

TestUIInterface is the UIInterface that LTUIInterface uses while no game scene runs. It answers everything with zeros, false, empty results or no-ops, which fits run state: with no run in progress, isRun and isShoot should report false. ShowSmallVideo and Show are different. They render previews, and those previews don't depend on a run, yet both are empty bodies, so menu screens that request a preview get a blank renderer. I'll have ShowSmallVideo pass the renderer and item id to PreviewSkillScene.Show. I'll have Show pass the object, the three item ids and the type to PreviewPushScene.Show. The file header comment needs updating to say the previews behave as in GameInterfaceForUI.

I'm assuming GameInterfaceForUI already calls these two preview classes. That's probably true, but I still need to confirm it, and I need to confirm both classes work without a loaded game scene. If they don't, routing the call through just moves the failure. The default type of UDataType.PLACE_HOLDER should pass through unchanged. A test should open a menu preview and check that the renderer gets content for both calls.